In DataManager, the texture-loading coroutines hold their request address in a variable called `path01`. The name reads like a second file path, not a URL, and that makes the code harder to follow next to the `path` parameter. Give it a clear name. Behaviour must not change.

LoadLocalTexture prefixes the incoming path with "file://" and hands the result to `new WWW`. LoadTexture builds its address with `GetTheHttp(path, 2048)`, logs it, and passes it to `UnityWebRequestTexture.GetTexture`. Both keep the result in a local named `path01`. In each case that value is a URL, not a filesystem path. Sitting beside the `path` parameter, the name suggests a second path or a numbered variant, and that misleads anyone reading the code. I'll rename it to `url` in both coroutines.

The variable is local to each method, so nothing outside these two coroutines can refer to it, and no other file needs to change. I'm not touching any logic: the "file://" concatenation, the 2048 argument, the Debug.Log call and the timeout of 10 all stay as they are. There is nothing new to test. The existing loading paths should still fetch textures from the same addresses and log the same text as before.